Hit effects in the FlashbackFighter scenes always look the same. Some impacts, such as something breaking apart, should also throw off visible broken pieces. Callers need a way to ask for that per hit, and every existing hit must keep its current look.

Right now HitEffect.HitAt builds a new instance from the Resources prefab, calls PlayHit at the given position and returns it. The class holds only a particles system and an Animator, so there is nothing that can show fragments. I will add a second serialized ParticleSystem for the broken pieces and a trailing optional parameter, breakPieces, that defaults to false. HitAt will play the new system right after PlayHit when the flag is set. Because the flag is last and defaults to false, existing callers such as SwingingHealthBar, which passes a position and flipped, compile and behave exactly as before.

I could have made this a separate prefab or method, but the pieces belong to the same impact and should share its position and its flip handling. The prefab at Prefabs/FlashbackFighter/HitEffect needs the new reference assigned, or calling with the flag will throw. A test should check that hits without the flag never play the pieces and that hits with it do.